The delivery-availability check in the shared document base still refers to bill-of-materials positions by the old name `PositionsTyp.Stücklisteartikel`. The `PositionsTyp` and `BelegTyp` names are being unified across the codebase, and this spot has to use the agreed name `Stückliste`. Otherwise the file no longer builds with the consolidated enum, and BOM quantities are no longer handled correctly when computing deliverable stock and warnings.

This method works out how much of an article position can be delivered. It tests for bill-of-materials positions in three places. When negative stock counts as deliverable, it takes `B0B.Menge` instead of `ArtikelPosition.Menge` as the available quantity. It skips the shortage warning for a BOM whose `akZugriffsMenge` is negative. It also enters the branch that lets components with zero or negative quantity leave the deliverable amount unlimited. All three compare against `PositionsTyp.Stücklisteartikel`. Elsewhere the enum is being consolidated: `Stueckliste` and `Artikelstückliste` become `Stückliste`, `Textposition` becomes `Text`, and `Standardposition` becomes `Artikel`. The old member therefore has to be retargeted.

I keep the edit to a pure rename to `PositionsTyp.Stückliste` and leave the logic alone. The conditions, the quantity selection and the warning behaviour stay identical. I should still confirm that nothing maps stored integer values differently after the merge. The old names may have pointed to distinct numeric values, and persisted `ePositionstyp` data probably matters here. A test should check three things: a BOM position with negative stock allowed reports `B0B.Menge` as available, a BOM with negative access quantity raises no warning, and a plain article position behaves as before.